The handshake code checks a received frame's type against a bare number 1 to tell whether it is a Hello, while the sending side builds frames with the named type. The meaning is hidden, and the check can quietly drift from the sender if the numbering ever changes. The handshake checks should name the frame type they expect.

In HandleAccepted and in the outbound connect loop, I read the first frame with ReadFrame and reject it when it is null or when f.Type != 1. On the inbound side that closes the socket without a log line. On the outbound side it throws "对端未握手", so the catch can move on to the next candidate. The literal 1 stands for Hello. The sender already writes BuildFrame(FrameType.Hello, ...), so the two sides only agree through an unspoken number. I'll compare against FrameType.Hello directly rather than adding a local constant or a comment. That ties both ends to one definition, and behaviour stays the same as long as Hello keeps its present value.

The same literal check appears in the handshake code of another file, and it should change the same way. The bare 15 in that file's UDP packet length guard should become UdpStream.HDR. I still need to confirm the type of Frame.Type and check that it compares cleanly with the enum or constant. A test should confirm that a Hello frame is still accepted and that a non-Hello first frame is still rejected on both paths.